When the bee clears rope 1 on levels 5 and 6, the second-parrot handover does not happen. Clearing rope 5 also ends the game on every level, and on level 4 it ends it twice. Rope 1 should switch to the right parrots on levels 5 and 6. Rope 5 should end level 4 exactly once.

In DetectTrigger, the rope 1 completion code checks the level and then swaps the parrots. The `if(level==5 || level ==6)` block sits inside the braces of the check just before it, which is probably the level 1 branch. That block can only run when the outer level condition also holds, and that condition presumably never overlaps with 5 or 6, so those levels never show `sec_parrot[1]`. The fix is to close the first branch before the level 5/6 check so the two become siblings. Re-indenting alone would not help, and I should not touch what each branch activates.

In the rope 5 branch, there is a level 4 guarded `ScoreUpdate.Instance.FinishGame()` call, followed by an unconditional second call. So every level ends when rope 5 clears, and level 4 runs FinishGame twice, which probably means a doubled ad and star animation. I will drop the unconditional call and keep the guarded one.

Tests should pin down two things. First, at level 5 clearing rope 1 activates `parrot[2]` and `sec_parrot[1]` and leaves `sec_parrot[0]` off. Second, at level 4 clearing rope 5 shows the end panel with a single rewarded video. The rope-destroy indices in DetectPowerTrigger's branches also need a look.